The static methods that add one extra clothing icon (InstanHat and its counterparts in the other clothing managers) all take a parameter named Go. That name says nothing about which object is expected. Give these parameters descriptive names so callers and readers can tell what each one is, without changing any behaviour.

InstanHat takes a GameObject called Go. It looks up "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" under that object's transform and stores the results in the static icon and iconContainer fields. It then instantiates the icon and parents the copy to the container. The name Go does not show that the method expects the hat panel root, the object that owns that ScrollRect hierarchy. It is also easy to confuse with the local variable go a few lines below, which differs only in case. I will rename the parameter to hatGameObject and update both FindChild calls.

This is purely a rename. C# callers pass the argument by position, so no call site has to change unless one uses a named argument, and I still need to check for that. I am applying the same rename to the sibling managers: bottoms, shoes, socks, dress, shirt, makeup, necklace, hair and handheld. The hair and handheld managers also have a local called mdzz, and I will rename it to iconPath. No test should see any difference; the project only needs to compile and the panels need to fill as before.